When an OBJ file uses negative (relative) face indices, the loader can produce wrong meshes. The same corner text, such as "-1", means a different vertex depending on how many vertices have been read so far, but later faces get the earlier vertex back. Corners should resolve to the vertex, UV and normal they actually refer to at that point in the file.

Today `Corner` looks the raw face token up in `corners` before parsing it. Only on a miss does it split the token, resolve each part through `Index` and append a new vertex, UV and normal. That is fine for absolute indices, but `Index` treats negative values as counting back from the current end of `v`, `vt` or `vn`. So after more `v` lines have been read, a repeated token like "-1/-1/-1" names a different vertex, yet the cache hands back the earlier one. The cache key has to be what the token means, not how it is spelled. I'll resolve all three parts first and build the key from the resolved zero-based indices. Dropping the cache would also fix it, but it would stop shared corners from being merged.

To make that neat, `Index` takes the split array and a position and returns -1 when the part is absent or empty. Then `Corner` can choose the zero UV or zero normal from that single value. A side effect is that spellings like "3", "3/" and "3//" now share one key, and so do an absolute and a relative reference to the same vertex. That merge is correct. A test should pin down two faces that each use "-1" with a new `v` line between them and expect distinct vertices. It should also check that "1/1/1" and an equivalent negative form collapse to one index.